Several paths in the backup and restore windows misbehave. A restore cancelled while waiting for the login page can be reported more than once, and its wait timer keeps running. A failed panel login leaves the restore marked as running, so its window won't close. The restore picker does not reliably put the newest point first. The finished step label never shows completion. The login check hides the "not supported" remark for unsupported panel versions. Backup error messages name an HTTP status instead of the archive that failed. Each should behave and report correctly.

Right now the restore window builds its list of restore points and reverses it. That only gives newest-first if the points already arrive oldest-first, and it looks like they follow the folder listing, which is probably by name. Sorting with RestorePointComparerCreated makes the order depend on the creation date instead. In the progress handler, RestoreCompleted writes the "started" text into lblStepRestore, so the finished step never says it completed. It should write RestoreForm_Completed into lblStepFinished.

In ConfixxRestore, Cancelled just raises OnRestoreCancelled. The wait steps run on _TimerSecond, which is never stopped there, so a later tick can cancel again and the user gets a second report. I want Cancelled to disable the timer and to report only while IsRunning is set, so a run that has already ended stays quiet. The login handler attaches NavigateRestoreFormOpened before it checks the page for "Benutzername und Passwort". On a failed login that handler stays on the browser and IsRunning stays true, and a window whose run is marked as running refuses to close. I'll set IsRunning to false before reporting LoginFailed, and attach the handler only after LoginSuccess, just before navigating to the restore tool. HandleInvalidLoginForm compares with ">", and the doc comment admits this reloads the page more often than NumberOfRetries. Switching to ">=" makes the constant the real limit. The backup class has the same comparison and gets the same fix.

The profile view's version check sets DetermineVersion_Unsupported and then immediately overwrites it with an empty string. Unsupported panels therefore show only the version number. I'll drop the overwrite. In the backup's download loop, each error line uses oResponse.StatusDescription. When every archive fails that is useless, and it probably reads a response that may not describe the failure at all. Using strFile gives one "name: message" line per archive.

I could keep the reverse and sort on disk instead, or add a separate flag to suppress repeat cancels. But the comparer already exists, and IsRunning already carries the meaning of "this run is still going". Gating on it avoids a second state to keep consistent.

For tests, a second panel stub on port 8082 reporting version 2.0 lets the login-check test point Beta at it. It can then expect "Confixx 2.0 Diese Version wird nicht unterstützt." next to "Ungültig". The backup test goes on to use a good panel password with a wrong FTP password and checks that ResultMessage names files.tar.gz, mysql.tar.gz and html.tar.gz. The cancel test also covers restore. It cancels on UploadCompleted, counts RestoreCancelled and expects exactly one, and expects exactly one other window, captioned "Abgebrochen". A shared Restore helper pumps DoEvents for a while after the dialog closes, so a stray timer tick would show up. The restore success test checks that both lblStepRestore and lblStepFinished read "Abgeschlossen".

A new test creates two points twice, giving each folder the newer date once, so it covers both listing orders and asserts the picker preselects the newer one. It then restores with a wrong panel password. It expects "Anmeldung fehlgeschlagen" and that IsRunning is already false. It resets IsRunning anyway so the window can close even if the fix regresses.